Exporting waveforms to images shows a progress dialog that says "Exporting To PDF..." and talks about exporting to PDF. That misleads users about what is happening. The dialog should describe an image export. The image export view model also has to compile cleanly alongside the other view-model and settings changes going into the project, without stale or ambiguous references.

The image export command shows an InProgressDialogVM while it switches to each waveform and captures it. The title and message describe a PDF export, so I am changing them to "Exporting To Image..." and "Exporting waveforms to images, please wait." I am keeping the note that the screen temporarily switches to each waveform. The dialog is still closed in the finally block, so it goes away on both success and failure. Only its text changes.

The rest is cleanup to keep the file compiling with the surrounding work. The bare `Export` type in the constructor probably no longer resolves to the settings class unambiguously. ExportBaseVM and HBMWaveformCollectionVM are moving to `Settings.Export` and `Settings.Standard`, so I am qualifying it the same way and passing it to the base constructor unchanged. The `WaveAppraiseManager.Utilities` using looks stale. I am dropping it, but I still need to confirm that nothing else in the file depends on it. For closing the dialog, `DialogResult` already resolves unqualified in the same method's `List<Action<DialogResult, DialogVM>>`, so `Framework.DialogResult.Ok` can become `DialogResult.Ok` for consistency. A test should pin down the dialog's title and message text and check that the dialog is closed with Ok even when an export step throws.